The rainbow oscillator's bands are plotted upside down. The lower band comes out at or above zero and the upper band at or below it, so the "upper" line sits below the "lower" one on every chart. The lower band should be zero or negative and the upper band its positive mirror, so the envelope reads the right way around.

Right now RbLowerBand is computed as -100 times the ratio of RMin minus RMax to the price range over Rbop bars, found with All.HHV and All.LLV through MathUtility.Div. RbUpperBand is then the negation of that. RMin is the smallest of the ten sorted rainbow averages and RMax the largest, so RMin minus RMax is never positive. The leading minus sign therefore pushes the lower band to zero or above. With RMin 99, RMax 101 and a range of 10, the lower band is 20 and the upper band is -20. The fix is to drop the negation, so the lower band is 100 times that ratio: -20 in the example, with the upper band at 20.

I could swap the two assignments instead. Keeping the lower band as the computed value, with the upper band as its mirror, changes less. The comment that spells out the sign and the worked example also has to change. A sibling implementation has the same formula and comment, so it needs the same correction. A test should use closes 1 to 12, Periods 2, RecPeriods 2, simple averages and Rbop 5. It should pin RboSc at 68.75, RbUpperBand at 112.5 and RbLowerBand at -112.5.